The large-number formatter in the profit upgrade, which turns values like 2500000 into "2.5M", is hard to follow. Its locals are named tmp and tmpStr, which say nothing about what they hold: one is the number after dividing by the unit, the other is the text being built. The same formatter is copied into the plane and wingman upgrades and the switch-plane dialog, with equally vague names that differ from copy to copy. Please give these variables clear, matching names so the copies read alike. Displayed output must stay exactly the same.

SetNumGUI in UpgradeProfit takes a double and picks a band from a chain of range checks. The bands are thousands, millions and billions with integer bounds, then T, P, E, Z, Y and S with float literal bounds such as 1e12f. Inside a band it divides num by the band's lower bound and walks the quotient's ToString() character by character. When it meets '.', it appends that point and one more character, then stops, so 12.3456 becomes "12.3" and a whole quotient is copied in full. It then adds the unit letter. Anything below 1000 or past the last band falls to the else branch, which prints ((long)num).ToString(). The result is kept in tmpStr and the quotient in tmp.

The trouble is only in the names. tmp gives no hint that it is the scaled value, and tmpStr gives no hint that it is the text the method returns. Since every branch repeats the same twenty-odd lines, a reader has to work out those roles again in each block. I'll rename tmpStr to numText and tmp to scaled throughout the method. I'll make the same rename in UpgradePlane, which has a near-identical copy, and rename temp to scaled in UpgradeWingman. In SwitchPlaneDlg the loop variable is num1, which sits right beside the parameter num but is really a character, so it becomes c. Its other locals, such as thousends, result and isDot, can stay as they are for this pass. Any further copies elsewhere in the project probably need the same treatment and still need a look.

The code itself invites a bigger move: pull the nine repeated loops into one helper that takes the divisor and the suffix, or drive the bands from a table. I'm not doing that here. Each class has its own copy, so a shared helper means deciding where it lives and changing call sites across several classes. That makes a much larger review than a rename, and it becomes tempting to "fix" formatting details along the way. I want this change to be purely mechanical, so reviewers can confirm at a glance that behavior is identical. Any change in behavior can then be weighed on its own later.

On correctness, the rename is safe as long as scoping holds. Each scaled is declared inside its own branch block, so the repeated declarations don't collide, just as tmp didn't. numText is declared once at method scope and returned at the end, taking the place of tmpStr everywhere, including the else assignment and the return. I need to check that no other local in the method is already called numText or scaled, and that no tmpStr or tmp reference is left behind. A leftover would fail to compile, so the compiler catches misses. The comments move with the code unchanged.

Nothing outside the method changes. The signature, the parameter name num and the return type stay the same, so callers are unaffected.

A test should pin the output before and after so it stays the same. Useful cases are 999 giving "999", 1000 giving "1K", 1500 giving "1.5K", 2500000 giving "2.5M", and 12345678 giving "12.3M". I'd also add a value in a float-bounded band and a negative number, which goes to the whole-number branch. The test should fix the culture, since the loop looks for a '.' character in ToString() output. Running the same cases against the other renamed copies would confirm they still match each other.